The workflow setup endpoints under Organisations/{orgId}/Modules/{moduleId}/Workflows only check that the caller has a valid token. Any signed-in user can create or delete workflow state types, and create, update, delete or read workflows, for any organisation ID placed in the URL. They do not need to belong to that organisation or have setup rights there. These calls should be limited to users who have Setup module access in the organisation named in the route, in line with how other organisation-scoped setup actions behave. Users without that access should be refused.

Each action in this controller carries `HttpPost`/`HttpPut`/`HttpDelete` together with `Authorise(AuthType.TOKEN_VALIDATION)` and a route that begins with `Organisations/{orgId}/Modules/{moduleId}`. The `Authorise` attribute only checks the token. After that, the action builds a `WorkflowsBll` from `CurrentUserDetails` and hands over `orgId` and `moduleId` as given. Nothing between the route and the BLL confirms that the caller has any link to `orgId`. So the organisation scoping rests entirely on whatever the BLL does with `CurrentUserDetails`, and I should not assume that check exists.

The project already has a declarative check for this, `UserOrganisationAccess`. It takes a `ModuleName`, the name of the request value that holds the organisation, and where that value lives. Workflow and state-type configuration is an administrative concern, so `ModuleNameEnum.Setup` is the right module. Every route here carries `{orgId}` as a path segment, so I use `RequestPropertyName = "orgId"` with `PropertyLocationEnum.Route`. I add the attribute as its own line on each of the six actions: CreateStateTypesAsync, DeleteStateTypeAsync, CreateWorkflowAsync, UpdateWorkflowAsync, DeleteWorkflowAsync and GetWorkflowAsync. I keep `Authorise` as it is, so token validation still runs.

I could instead check membership inside `WorkflowsBll` or at the top of each action. That would repeat the same logic in every method and mix access control into business code. The attribute keeps the rule visible on each endpoint and matches the existing pattern. I could also put it once on the controller class, but other actions in the controller may need a different module or no check at all, so per-action placement is the cautious choice. GetWorkflowAsync is a POST that reads data, yet it still exposes configuration for an organisation, so it gets the same guard. Any actions above these in the file still need a look to decide whether they should match.

The string "orgId" has to match the route template token exactly. If the attribute resolves route values case-sensitively, a mismatch would either fail closed or silently skip the check, and I need to confirm which. `moduleId` is still not validated against `orgId`. The attribute scopes access by organisation, not by module ownership, so whether a module from another organisation can be addressed is left to the BLL. Users who are in the organisation but lack Setup access will now be refused, which may affect existing callers that relied on the old behaviour.

Tests should cover the following for each guarded action. A user without Setup access in the route's organisation is rejected before the BLL runs. A user with Setup access in that organisation reaches the BLL as before. A user with Setup access in a different organisation is rejected when the route names an organisation they do not belong to. A request with no valid token still fails at `Authorise`.